Replay after a game over does not fully reset the players. A player who died in the previous round keeps a stopped or slowed animation after the rematch starts, so they look frozen while playing. Bots at match start can also come out tilted instead of facing level. Replay should give a clean round: every animator runs at normal speed and bots face horizontally. Tests should cover both.

The match tests call StartMatch, wait, and check spawn positions. In J10 a debug key ends the round and the test checks that replay keeps both players and puts Player(1) back at its spawn point. Nothing in that test kills anyone, though, so it never exercises the state a dead player carries into the replay. Death probably changes the player's Animator speed, and the replay path seems to move players back to their spawns without restoring it. I will set Game.Player(1).m_Life to 0 before ending the round. That makes the loss real, matches the expected "JOBIJOBA" winner text, and lets me assert that after replay and some frames the child Animator speed is back to 1. The fix should live in the per-round reset, not in respawn code, so a manual restart and a replay behave the same.

For bots, I first want to pin down that no BotService exists before a match. Then, straight after StartMatch and before any frames pass, every bot's transform.forward.y should be 0 within three decimals. That catches a spawn rotation that aims the bot at a target position, such as one at a different height, when the rotation should be flattened onto the ground plane. I split the chained .Do call so the check runs at spawn time. Separately, the input service now reads every device when it is given no device, which the input test covers.